On the login page, when the provider does not require an email and the email field is left empty, validation can crash instead of reporting a message. An empty email should fail the format check cleanly with "Enter valid email." and not throw.

In CheckValidations, an empty email is reported as required only when _requiredFieldsModel.EmailRequired is true. In every other case, control falls through to the else branch, which calls email.Text.Trim() before StringExtensions.ValidateEmail. If the provider does not require an email and the field has never been typed into, email.Text can probably be null. Trim then throws instead of producing a validation message. An empty string would survive Trim, but a null would not.

I want to keep the existing flow, where an optional-but-empty email still goes through the format check. So I'll guard the call itself: pass "" when the text is null or empty, and otherwise pass the trimmed text. I expect ValidateEmail to reject "", which would show "Enter valid email." I should confirm that in StringExtensions. I'll also update the comment so it says an empty text fails the format check. A test should cover null text with EmailRequired false: no exception, and the "Enter valid email." message visible.